The market test files' doc comments and inline comments still carry planning labels such as "Job 4" and "Issue 122". They mean nothing to a reader of the tests and will go stale. Each comment should describe only what the test covers, so the suite reads on its own without outside tracking references.

The purchase-order test opens its class summary with "Job 4, purchase orders:". Its comment on the guild purchase screen's edit buttons starts with "Issue 122:". The summary of the detail-reopen test starts with "Job 5:". The sibling files have the same labels: Job 1 on the auction, Job 2 on the black market, Job 3 on trade, Issue 116 on the put-up tip panel, and Issue 122 on the trade rows. These tags are sequence and tracker numbers from how the work was planned. They tell a reader nothing about behaviour, and once the numbering no longer matches anything they mislead.

I'll strip just the prefixes and keep the descriptive text word for word. Where a sentence now starts at the topic, I'll capitalise it: "Purchase orders:", "The guild purchase screen's...". I considered adding the tracker numbers to a separate index, but the comments already say what each test checks, and that is enough. Nothing executable changes: no test names, assertions or input file names. So no new test is needed. The existing tests just have to build and pass as before.